The save/load code for this image format compares against color spaces, compressions and error codes using bare integer casts such as (ImGearColorSpaceIDs)9 or (ImGearErrorCodes)21. Nobody can tell at a glance that 9 means CMYK or that 21 means "can't save this format", and a renumbered enum would silently break the logic. The same casts appear in neighbouring codecs. I want these comparisons and error calls to read as the named enum members they mean, with no change in behaviour.

Right now the writer picks the save color space by comparing saveOptions.ColorSpace.Value against (ImGearColorSpaceIDs)0. It tests colorSpace.Color against (ImGearColorSpaceIDs)9 before its special handling when nChan is below 4. It swaps (ImGearCompressions)0 for (ImGearCompressions)1 before calling BeginSave. When imageIO is null or the header position check fails, it throws (ImGearErrorCodes)21 or (ImGearErrorCodes)10. The logic is fine. The problem is that every condition hides what it means behind a magic number.

The fix is to swap each cast for the matching enum member: NONE and CMYK for the color space IDs, AUTO and NONE for compression, and CANT_SAVE_FORMAT and INVALID_HEADER_FOR_FORMAT for the errors. I could instead declare private constants at the top of the class, the way the SGI codec does with CompressionAuto and ColorSpaceRgb. With only a handful of uses here, though, naming the enum member directly is clearer and avoids a second layer of names. The main edge case is making sure each name really carries the value it replaces. The CMYK branch and the AUTO-to-NONE compression default both change how a file is written, so a wrong member would quietly alter output.

The monochrome/XPM codecs, the Xerox codec and the SGI codec have the same casts. They need the same cleanup so the codebase stays consistent. Tests should pin the behaviour, not the spelling. Saving a CMYK page with fewer than four channels should produce the same bytes as before. Saving with AUTO compression should still write uncompressed data. A missing writer and a short header should still throw the same error codes.